Article titles containing control characters such as newlines or tabs are written into the JSON output raw, which makes the output invalid JSON. Titles need control characters escaped, alongside backslash and double quote, so that consumers can parse the results.

Right now Escape only doubles backslashes and escapes double quotes before a title goes into the hand-built JSON. Any character below a space passes through unchanged. That covers newline, carriage return, tab and the other C0 codes, and a title scraped from a page can easily hold one of them. A JSON parser rejects a raw control character inside a string, so one bad title spoils the whole document. IDs are still written as they are, and I am leaving that alone.

I keep the existing two replacements and then walk the result, turning every character below ' ' into a \u escape with four lowercase hex digits. Each one gets the generic form, with no short forms like \n. That is valid JSON and covers every code in one branch. Running after the backslash pass is fine, because the escape it emits is not re-escaped. Null still returns null. A test should feed a title holding a newline or tab through the output and check that it parses and the text round-trips.